After a tournament login or account creation, the phone keeps "rankhashedpass" as one fast SHA-1 of nickname, password and a fixed string. The same inputs always give the same stored value, and it is cheap to compute. We want it kept as a salted, slow hash instead, with a fresh random salt for each save. Login and account creation should otherwise behave as they do now.

Both TournamentLoginUserPass and TournamentCreateUserPass write SHA1Hash.Hash(nickname.Text + pass.Text + "RoadWarrior719652") into "rankhashedpass" once resp.MyID > 0. I plan to add a helper next to Hash in SHA1Hash. It draws 16 random bytes from RandomNumberGenerator and runs the built-in Rfc2898DeriveBytes.Pbkdf2 with SHA-256, 100000 iterations and a 32-byte output. It returns lower-case hex as "salt:hash", matching the lower-case style Hash already uses. Salting plain SHA-1 would still leave it fast, and the built-in PBKDF2 needs no new dependency. The nickname no longer goes into the hash because the random salt already makes each stored value distinct. Both screens then call the helper with pass.Text alone. Anything else that reads "rankhashedpass" probably expects the old SHA-1 form and still needs a look.

The tests in TournamentTests can no longer compare the stored value exactly, because the salt changes every time. A test helper should split the stored value on ':' and decode the first part from hex as the salt. It then recomputes PBKDF2 with the same parameters and compares that with the second part. It must also require exactly two parts, so a bare SHA-1 value fails. The check that RankServer.PassHashOf equals SHA-1 of the password plus Salt stays as it is, so the server-side value is still pinned. The rankid and rankuser checks also stay.